The data integration screens being added (bulk operations, quarterly report pages, external data sync) ask the shared formatting helper for several decimal and date format kinds by name, but the helper does not define them. As a result, those screens cannot show their amounts, readings, tariffs, counts and dates the way they are meant to. The helper needs to recognise each of those kinds and map it to a format string. Existing format kinds must keep the same meaning and output, because other modules already rely on them.

FormatHelper holds two enums, DecimalType and DateTimeType, and a dictionary for each that maps a member to a .NET format string. The date dictionary is the public static DateTime. The last decimal entries are None, which maps to an empty string, and Multiplier, which maps to "#,##0.####". The last date entries are FullyDate and DateShort. A caller outside the helper names a member, and the helper looks up its pattern. The new DI pages probably pass members such as Number, Reading, Plan, D2 and DateTime_Fixed to the grid and component helpers. None of those members exist yet, so that code would not compile.

I could map each new name onto an existing member, for example Number onto Integer, or have callers pass raw format strings. Either way the per-column choices would be scattered across the pages. It would also break the pattern the helper already follows, where a name describes intent and a single table owns the pattern. So I add each name as an enum member with its own dictionary entry, even when two patterns match. Number, Separator and Quarter_T05_TotalCustomer all become "#,##0". Decimal2 and D2 both become "#,##0.00". Keeping them separate means one can be changed later without touching the others. I append the new members at the end of both enums. Existing members then keep their underlying integer values, which matters if anything stores or compares them as numbers. That needs a check before I rely on it.

On the decimal side, ThreeDigits is fixed at three places. Real allows up to ten optional digits. Reading and PowerDecimal allow four, Plan allows two, and Digit6 allows six. DisplayAmount_5UnitNotZero needs care. It uses a three-section pattern, "#,##0.#####;-#,##0.#####;-". Positive values show up to five optional decimals. Negative values get an explicit minus in the second section. A value of zero prints as a single hyphen. I add a comment above that entry, because the third section is easy to misread.

On the date side, DATE becomes "dd-MM-yyyy" and yyyy_MM_dd becomes "yyyy-MM-dd". DateTime_Fixed is "dd-MM-yyyy HH:mm" on a 24-hour clock, which is unlike Date_Completed with its "hh:mm tt". DATE and Date differ only in case. That is legal in C#, but a reader can confuse them. I leave both as they are, since callers refer to DATE by that spelling.

Any code that walks the enums, or that throws or falls back when a key is missing, now meets the new members. Every new member needs an entry, or a lookup would fail at runtime. The missing-key behaviour of the lookup methods still needs a look. Other modules that maintain their own copy of these mappings, if any exist, should also be checked.

A test should enumerate every DecimalType and DateTimeType value and confirm each has a dictionary entry. It should also pin down sample outputs under a fixed culture, since the helper reads CultureInfo.CurrentCulture. Under en-US, DisplayAmount_5UnitNotZero should turn 0 into "-", and 1234.123456 into "1,234.12346". Plan should turn 1234.5 into "1,234.5". D2 should give two fixed places. DateTime_Fixed should show an afternoon time as "14:05", not "02:05". Finally, the outputs of the members that existed before should be checked to confirm they have not changed.